The mission levels (jobs 12 to 18) of the ingame scene put their places along -z from the spawn. They are meant to sit off the crash props, but the way they run does not keep them clear of the stunt gates and the rest of the world's props. The mission places should lie along a clear way from the spawn, and everything that depends on that way should agree with it: the facing of dinosaurs and trucks, the NPC and good positions, the buyers and their parking spots, and the plough field's cells. The mission tests need to follow the new layout.

Today every mission place is a point on -z. FirstStop is at z -15 and SecondStop at z -35. TruckAt, ParkAt and FieldAt sit at -20, -40 and -25 on z, and the three buyers stand at x 4 with z -40, -60 and -80. The NPC of a step stands NpcOffset, 6 along +x, beside its stop. Facing is a 180° yaw, so dinosaurs and trucks start looking down -z. A buyer's parking spot is a child at local -4 on x, and its ParkTriger box measures 6 by 4 by 8, long along z because the truck arrives along z. The plough field's patches lay their cells at -3 per step on local y, and the field's map turns that onto the ground's -z.

The trouble is the direction itself. Along -z the places are off the crash props but still in the way of the stunt gates and the world's props. I want them to run along +x from the spawn, where there is clear ground. Moving each point somewhere else one at a time would leave the orientation-dependent pieces inconsistent. It is cleaner to rotate the whole layout by a quarter turn, so the -z distances become the same +x distances: stops at x 15 and 35, truck at 20, park at 40, field at 25.

The pieces that depend on orientation have to turn with the points. Facing becomes a 90° yaw, so dinosaurs and trucks look along +x. NpcOffset moves to 6 along -z, so the NPC stays beside the way and not on it. The good that the NPC holds was offset 1 along z, along the old way, so it now goes 1 along x, the same distance along the new way. The buyers stand beside the way at z -4, at x 40, 60 and 80. Each parking spot sits at local +4 on z, which puts it back on the way at z 0 in front of its buyer. That assumes the buyer prefab is spawned unrotated, which I should confirm. The park box swaps to 8 by 4 by 6, so its long side runs along x, the way a truck drives in.

The field is the subtle part. I rotate the field's PlantationLevelMission by Facing. The map then lays a patch's local y along the field's forward, which is +x, instead of onto the ground's -z. The cells and the patch offsets flip sign to 3 per step and 3·CellsPerPatch per patch, so the rows run forward, away from the spawn. Before relying on this I still need to check how the map turns local y into world space under a rotated parent. If it ignores the parent's rotation, the cells would end up along z.

Other code has to follow. The mission tests check that driving past the park spot leaves it incomplete, and that check now has to be on x beyond ParkAt.x + 20, not on z below ParkAt.z - 20. Their ParkAtBuyer helper should put the truck at BuyersAt[i] plus 4 on z, not minus 4 on x. The feed node's trigger in DinosaurFoods probably also needs to count only the dinosaur's solid body. At the new places other colliders and trigger volumes could reach the running spot and complete the node too early.

The tests should pin down several things. Driving straight along +x past the park does not complete it, while placing the truck at ParkAt does. Parking in front of each buyer triggers that buyer's sale. The plough cells line up along the truck's path, so ploughing forward hits them. The feed step completes only when the dinosaur itself arrives.